In this branch of the callout, the three gunmen Chong, Mike and William end up on random streets 300 to 500 units from the player, not at the callout location. They also belong to no hostile group, so their order to fight the closest hated target may find nobody and they stand idle. I want them to appear near the callout's spawn point and to actually attack the player when officers arrive. That way the scene matches the dispatch and the call plays out as a shootout.

Each of the three peds is first created at SpawnPoint.Around(25). Its Position is then overwritten with World.GetNextPositionOnStreet around the player's position, at 300 to 500 units. The comment even admits the spawn spot is replaced. So the suspects are scattered far from SpawnPoint, and probably far from each other, and the first spawn is wasted. Each one then gets FightAgainstClosestHatedTarget(75f), but nothing marks the player as hated, so the task most likely has no valid target.

For placement, I'll keep the street snapping so peds don't land inside buildings. I'll point it at SpawnPoint.Around(25) instead of the player's surroundings, and update the comment to match. For hostility, I'll create one RelationshipGroup for the whole gang, set it to Hate toward RelationshipGroup.Player, and assign it to all three peds before they get the fight task. One shared group keeps them from fighting each other, and it makes only the player side a target, unlike per-ped groups or a broadly hostile setup. The group needs a field to hold it, named SS, and I still need to check it is declared in the class. I should also check whether cleanup elsewhere expects to reset it.

To test, I'd confirm all three peds spawn within a short drive of SpawnPoint on a street. They should engage the player inside 75 units and not attack each other.